Copying a report configuration onto another report loses some settings. After the copy, the report reset option goes back to its old value, and so do the per-window flags that say whether each custom window corner point comes from a global variable. Duplicated or reloaded reports should behave exactly like the source, with every setting carried over.

The copy routine takes a source report, val_myReport, and assigns its fields one by one. It copies iMainDataQty, iOverlayQty and strDataTrendGVs, then loops over the status slots, then loops over CustomWin_bArrVisible copying visibility, colour and the point coordinates for each custom window. It never touches iReportResetOption or the four CustomWin_bArrUseGV_Point1X/1Y/2X/2Y arrays. The copy therefore keeps whatever the target held before, and a copied window with GV-driven corners quietly falls back to its fixed coordinates. The likely cause is that these fields were added to the class after the copy routine was written and nobody updated it.

I'll add the scalar assignment next to the other scalar copies. I'll put the four flag copies inside the existing custom-window loop, because it is already indexed by CustomWin_bArrVisible.Length. That assumes the four flag arrays have the same length on both objects, which I should check against where they are allocated. I copy element by element, not by reference, to match how the neighbouring arrays are handled. It's also worth checking whether a serializer or clone elsewhere is missing the same fields. A test should set the reset option and a mix of flags on a source, copy it onto a fresh report, and check that every value matches.